The reflection walk over the safety configuration skips an object if another object with the same hash code was already visited. Distinct objects that happen to share a hash code, or that override equality, get wrongly treated as already seen, so their typed values are silently missing. Each object instance should be walked exactly once.

Right now InitTypedValueDictionary stores GetHashCode() results in alreadyReflected and checks Contains on that hash before walking an object. A hash code is not identity. Two different instances with equal hashes, such as value-like types that override GetHashCode, or plain collisions, collapse into one entry. The second one lands in notReflected and its properties never reach allTypedValue. Storing the boxed int in an IList<object> also means Contains uses int equality, which is what makes equal hashes match.

I want identity semantics, so I will store the object itself and test with ReferenceEquals through Any. Contains on the object would still call an overridden Equals and bring back the same false matches. A lookup by reference keeps cycle detection working, because revisiting the same instance still stops the walk. The list scan is linear, which is probably fine for config-sized graphs. The field comment needs updating since it now holds objects, not hash codes. A test should use two distinct objects whose Equals and GetHashCode always match and check that both get reflected, plus a self-referencing object to check that cycles still end.